The 2-D cal table class no longer builds. It still refers to logging severities and a monotony value by names that the shared enums no longer use. Every error it reports has to be logged at the library's critical level. The empty-table and negative-DAC notices have to stay warnings. "No monotony expected" has to use that enum's current member. Loading, export, size checks, index checks, monotony checks and DAC range checks must keep behaving exactly as they do now, so that calibration tables still load, validate and save, and their failures are still reported at the right severity.

This class logs through VFLog2.Instance.Log with VFLogSeverityTypeE.Severity_Error and Severity_Warning. It also compares the MonotonyX, MonotonyY, MonotonyZAlongXAxis and MonotonyZAlongYAxis properties against MonotonyType.NotMonotonic, which skips a monotony check. Related classes are being moved to one set of member names. The 0-dim table is going from FAULT_ERROR and ERROR_ERROR to Critical. The cal-table base is going from logSevInfo, logSevWarning and logSevDebug to Info, Warning and Internal. The scope code is going from Error to Critical. So the old names here probably no longer resolve, and this file is one of the places that still has to follow.

The mapping I use follows those sibling files. Every Severity_Error becomes Critical, because there seems to be no separate error level left and the scope code sends Error to Critical as well. The two Severity_Warning calls become Warning. I keep both notices as warnings on purpose. One is "Cal table does not contain any elements" in the string export. The other is the negative y value in the signed 16-bit DAC check, which by the comment in that code passes with a warning only. The 0-dim table raises its empty-table message to Critical, but here the empty case only warns and the header is still written, so I keep that severity.

NotMonotonic becomes None in the four places where it acts as "do not check". Its meaning has to stay the same: with None, the x or y header and the z values along that axis are skipped. The same enum is also compared against the detected type with monotonyType != MonotonyX and similar. That detected type comes from the detection helper, so I need to confirm the helper now returns the member under the new name too. If a helper still produced an older member, a non-monotonic header could fail the comparison even though it is configured as exempt.

I don't rewrite the messages or the control flow. The same strings, format arguments and return values stay: false from the parse, export, set and add methods, and null from the string export on an unsupported type. The range checks keep their bounds unchanged. Those are -32768 to 32767 and MaxDAC for the signed type, 0 to 65535 and MaxDAC for the unsigned 16-bit type, and 0 to 4294967295 with 2^MaxDAC - 1 for the 32-bit type. A broader cleanup or a wrapper around the logger would be more churn than this rename needs.

The whole rename is compile-driven. After this file, I need to search the rest of the instruments project for leftover old severity and MonotonyType names. Any callers that set MonotonyX and the related properties to the old member also need the new name. I also need to check that nothing serialises these enums by name in a stored table or settings file. If something does, renaming a member would change how existing data reads back.

Tests should pin down behaviour rather than names. A table whose x values reverse direction, with MonotonyX set to increasing, must fail CheckMonotony and log at Critical. The same table with MonotonyX set to None must pass. With MonotonyY set to None, z along y must not be checked. An out-of-range index must return false and log Critical. A negative signed DAC value must still be accepted with a Warning, while a value above MaxDAC is rejected. Exporting an empty table must still produce a header and log a Warning.